Several identifiers in the CAN device code are misspelled. In this file, the static register index for the light-level controller's maximum travel is named with "Tracvel" instead of "Travel". Related device classes have similar typos. These misspellings make the code harder to read and search, so the names should be corrected without changing behaviour.

The private static CanIndex for register 0x2029 sub-index 0x01 is called LlcMaxTracvelRegisterIndex. It is built from ndwLlcMaxTravelParameterName2, so the parameter name is already spelled right and only the field name is wrong. The field is used in two places: VerifyDeviceConfiguration passes it to VerifyCommunicationVarObject, and GetMaxTravelFromDevice passes it to GetDeviceDictionaryInt16. The fix is a plain rename to LlcMaxTravelRegisterIndex at the declaration and at both uses. The CanIndex constructor arguments and both call sites stay the same.

Because the field is private, the rename cannot affect callers outside the class, and the compiler will catch any use I miss. The same cleanup covers TtimeoutResetWaitForNotBusy and wasProcessd in the joystick code, _ditialInput8_* in the dual-motor code, and currentMoo in the DS402 code. All of these are local or private names, so nothing public changes. No new test is really needed. Building the project, and running any existing tests that verify device configuration or read max travel, should be enough to confirm behaviour is unchanged.